The start-game test only checks that the player lands in TianRenJiaoZongTan with a controlled actor. It never checks where that actor spawns. We want coverage that entering the scene places the player at the level's named birth point, so spawn regressions are caught.

Right now the test boots, calls EnterStartGame on the menu panel, and waits until Main.sceneMgr.currSceneName is TianRenJiaoZongTan and GetCurControlActor returns an actor. Nothing checks where the actor ends up, so a broken birth-point lookup would still pass. To test this I need a birth point whose position I know. I wait until Application.loadedLevelName reports the level. Then, before the scene manager finishes entering it, I create a GameObject carrying BirtPosCamcontr with BirthPosName "1" at (5, 0, 7). After the actor exists, I assert that moveCtrl.GetPosition() is within 0.01 of (5, 0.1, 7).

The 0.1 vertical offset is my expectation of how spawning lifts the actor above the marker. I should confirm that in the spawn code rather than assume it. The setup depends on timing: the marker has to exist after the level loads but before the birth point is resolved. Splitting the wait into two RunUntil calls is how I try to get that ordering. I also need to check that "1" is the birth point name the start-game path actually requests.